On the subject management form, the SBF candidate report button in the applicant information panel does nothing when clicked after a postback. It should run the same surface button handling as the other buttons and perform a full postback, so the report can be produced.

In the postback branch, the form currently restores the active tab of an unfinished wizard, but nothing wires up the report button inside the applicant information update panel. Because the button probably lives inside an UpdatePanel, a click is sent as an async partial postback and has no Click handler attached. A report download can't be streamed through a partial postback, so it needs both a handler and registration as a full postback control. I'll look up the panel with FindControl("upApplicantInfo_ApplicantInformation"). Then I'll find the button by ID inside it, attach surfaceButton_Click, and call scriptManager.RegisterPostBackControl on it.

This reuses the existing shared handler instead of adding a dedicated one. The panel or the button may be missing, for example when the tab is not rendered, so I null-check both and skip quietly. A test should check that clicking the button after a postback causes a full postback and reaches surfaceButton_Click. It should also check that a form without the panel still loads without errors.